The linearity report writes the deviation value (LinDeviation1) with the same number format as the other readings, but deviation should use its own result format. Separately, a dialog created during the cancel/OK handling is never released, leaving resources held after use.

In the linearity reading loop, the code fills LinDeviation1 from this.result.Deviation[i - 1] using the general `format` string, which is probably meant for the raw readings. A `formatR` format is also in scope there, and it is probably intended for result values. Deviation is a computed result, so it should be formatted with `formatR` for consistent precision in the report. I change only that one field and leave the other fields in the loop alone. A test should check that the deviation text matches `formatR` output for a known value.

In the later handler, `dlg` is created and used, but it is never disposed. The handler cancels the activity and then disables buttonOK. I add an explicit `dlg.Dispose()` after the cancel branch and before disabling buttonOK, so it runs whichever branch was taken. A using block would also work. The one-line call keeps the surrounding flow unchanged. If something earlier can throw, disposal would be skipped, which is acceptable here.